A reply field whose custom converter produces a different type than the property, such as a hex-to-int converter on a long property, does not end up with a value of the property's type. Such values should be converted properly. Byte properties should parse like the other integer types.

When a converter's ResultType matches the property type, its result is returned as is. Otherwise the result goes through BLToolkit's ConvertTo<object>.From<object>. Converting to object probably leaves the value untouched, so a FromHexTo<int> on a long property hands back a boxed int, which cannot be read as a long. The mismatch is never really bridged. In default_converter, TypeCode.Byte is also missing from the group of integer cases that includes SByte, Int16, UInt16 and Int32, so byte fields do not get the same handling.

I will drop the BLToolkit call for this path. The result will be returned unchanged when propertyType.IsInstanceOfType already accepts it, and otherwise passed to System.Convert.ChangeType with the property type. That covers widening between numeric types. A null result fails the instance check, so for value-type properties it will probably throw, and Nullable property types deserve a look. I will also add Byte to the integer cases. The test should pin a long property read through FromHexTo<int>, for example "1A2B" giving 0x1A2BL, next to the existing uint field.